The location resolver can report two results for a single request. When a GPS fix arrives, the network listener keeps running, so a later network fix calls the result callback a second time. Callers should receive exactly one location per request, whichever provider answers first.

Right now the GPS listener's OnLocationChanged cancels LocationResolver.timer, builds a LocationInfo, calls gotLocation, and then unregisters only itself through RemoveUpdates(this). The network listener stays registered with the location manager. If a network fix comes in after the GPS one, gotLocation fires again. The existing comment even says so. The fix is to also call RemoveUpdates on LocationResolver.locationListenerNetwork inside the GPS handler, and to rewrite the comment so it describes the new behaviour.

The reverse path needs a look too. If the network listener also unregisters the GPS listener when it fires, then the first source to answer wins. If it does not, a GPS fix after a network fix could still report twice. That makes it worth checking as well, though I am only changing the GPS side here. A test should deliver a GPS fix, then a network fix, and assert gotLocation runs exactly once.